The Song class in NapsterScrobbler carries casts and temporary variables that add nothing. Its int-typed properties cast values that are already int to int, and Equals stores its result in a local only to return it. This noise makes the class harder to read and should go, with behaviour unchanged.

The setters for Time, PlayTime and StartPlaying each write (int)value into a backing field. The properties are declared int, so value is already int, and the cast does nothing. The same goes for CountsNeeded, which casts allTime to int before dividing by 2. allTime is returned directly as an int by PlayTime and assigned from an int setter, so that cast is probably redundant too. Integer division stays integer division either way. In Equals, the comparison of Artist, Title and PlayTime goes into a local retVal that is returned straight away. The surrounding try/catch stays as it is.

I drop the casts and return the boolean expression directly rather than reworking the properties into auto-properties. Auto-properties would change more and might touch other code that uses the fields. Nothing else needs to change. A test should confirm that CountsNeeded still gives allTime / 2, including for odd values, and that Equals still matches on all three fields.